The in-match HUD has no end-to-end test coverage. During the tasks phase a player can open the pause menu and, from a player's row, mute them, send a friend request, or report them. They can also open and close the map, send a chat message through quick commands, and leave the room. None of this is exercised against the test host, so regressions in these flows go unnoticed. Add one scenario that drives each of these actions and checks its visible result.

The existing tests end at getting into a match and reaching menus such as the team menu. The in-game pause and social features remain untested. One reason is that the test host's scene setup does not yet provide the parts these flows need: the pause menu's player cells, a working leave confirmation, the report alert and its reason options, a friends manager, the quick-commands controller and panels, and the notification and alert popups. That setup has to be filled in alongside the test. I would build the objects up in the host rather than stub the features out, so the real UI code runs.

The test logs in through PlayFab with a custom ID, because reporting and friends probably need an authenticated user. It then starts a default PolarBase match with one bot and waits for the tasks phase. In the pause menu it checks that Bot0 is listed in the second cell. Muting should make the VoiceManager report the bot as muted. The friend request should remove the add-friend button. Reporting for Abuse should show the "userReported" notification and a "1/3" count in the cell.

After resuming, it opens the map and closes it with the back button. It then types "hello all" into quick commands and expects the Steam panel's message panel to show it. Last, it pauses, confirms leaving, and waits until PhotonNetwork.InRoom is false. There are short waits between menus so close animations can settle before the next key press. That matters because a press that arrives too early could land on a menu that is still closing.